The generated protobuf class PBViewReward declares its count field as a nullable reference type, `string?`. This breaks builds in projects that have nullable reference annotations disabled or target older C# versions, which emit warnings or errors on it. The generated code should compile cleanly without a nullable context.

Right now the generated `count` property stores its value in `private string? _count`. The getter returns `_count ?? default(string)`, and `default(string)` is null, so the getter can still return null even though the property is typed as a non-null `string`. The `countSpecified` setter casts to `(string?)null`. The `?` on a reference type only works when nullable annotations are enabled. Without a nullable context the compiler complains. The generator is probably treating string the same way it treats value types like `int?`, which is how `_level` is handled.

The fix is to declare the backing field as plain `string`, cast to `(string)null`, and have the getter fall back to "" so that reading an unset count gives the proto3-style empty default instead of null. `countSpecified` still uses `_count != null`, so presence detection does not change. The `int?` fields stay as they are, because nullable value types are fine everywhere. The other generated files need the same treatment for string fields. A test should confirm that an unset count reads as "" with countSpecified false, that assigning a value sets countSpecified true, and that setting countSpecified to false clears it.